Deleting an event receiver currently goes through a plain link to EditEventReceiver.ashx. Any request to that address removes the receiver, including one the user never meant to make from the manager page, such as a link followed from elsewhere. A delete should only go through when it comes from the manager page itself and carries that page's form digest. It should still answer in JSON with a success status.

Right now the repository's delete path sets list.ParentWeb.AllowUnsafeUpdates to true unconditionally before calling Delete, so any request that reaches the handler with a list id and receiver id removes the receiver. I want the flag to follow SPUtility.ValidateFormDigest() instead. A request without the page's digest then leaves unsafe updates off, and the delete is probably refused by SharePoint. I prefer this to checking the HTTP verb or adding a token of my own, because SharePoint pages already render __REQUESTDIGEST and the framework validates it. The page script that calls the link will need to POST with the digest instead of doing a GET, and that still needs a look.

The test should first scrape both the delete URL and the digest from the same page load. A bare GetAsync on the link must not come back OK, and the receiver must still be listed. I assert "not OK" rather than a specific status code because I'm not sure exactly how the refusal surfaces. Then a POST carrying only __REQUESTDIGEST in a form body must return application/json with {"status":"Success"}, and the row must disappear. Alongside this I am HTML-encoding names, assembly and class text on the page, and adding a plain AddFailed fallback for unmatched load errors.